Every lookup of an ancestor group in this cahier rules class, such as the enclosing S20.G01.00 or the S10.G01.00 root, wraps the result of FindAncetre in an explicit cast to RubriqueGroupe. The casts add noise to validation code that is already hard to read, and they suggest a runtime type check that the lookup does not need. I want these call sites to read cleanly, with the S40/S70 matching, the S20 duplicate scan and the S80 usage-name checks behaving exactly as they do now.

In this class, every rule that needs an ancestor group calls FindAncetre with a group code and casts the result to RubriqueGroupe. This happens in the S40 lookup by establishment number, where S20.G01.00 is the ancestor. It happens in the branch that consults S40 and then S70 when no case number is present, and in the scan of every S20.G01.00 under the S10.G01.00 root. It also happens three times in the S80 usage-name rules: the "field not allowed" check, EstObligatoireConditionnelBis, and the empty-value branch. In each case the result goes straight into a local typed RubriqueGroupe, and then ExistsGroupeDescendantContenantValeur, FindGroupesDescendantsContenantValeur or FindGroupesDescendants is called on it.

The plan is to drop the casts and assign the result directly. No other code file is touched, so this only compiles if FindAncetre already returns something assignable to RubriqueGroupe, most likely RubriqueGroupe itself. If so, each cast converts a RubriqueGroupe to RubriqueGroupe. That is dead weight, and it misleads a reader into thinking the method returns a more general base type such as RubriqueBase that needs narrowing. I still want to check the declaration before editing. If it were declared as a base type, removing the casts would simply fail to compile. That is the outcome I would want anyway, since it cannot quietly change behavior.

I considered two alternatives. The first is `as RubriqueGroupe`, but that turns a type mismatch into a silent null and would change semantics at the call sites that dereference the result without checking it. The second is `var`, but that hides the type in validation code where knowing the group type matters. Keeping the explicit RubriqueGroupe declaration and only removing the cast is the smallest change that makes the code honest.

Null handling does not change. A cast on a null reference yields null, so call sites that test for null still do so. EstObligatoireConditionnelBis still returns false when there is no S20 ancestor, and the empty-value branch still guards on groupeRoot != null. The other sites behave exactly as before in every case, including when the ancestor is missing. Reference comparison in the S20 scan, where gp != groupe skips the current occurrence, is also untouched, because the same object references flow through.

Nothing else needs to change in this file beyond the six FindAncetre assignments. Other classes may carry the same redundant cast pattern and probably deserve the same cleanup. That would be a separate pass, because I have not confirmed it for them, and this change is scoped to this class.

Since this is a compile-time-only change, no new behavior needs testing. The existing tests for these rules should pass unchanged. Those tests should cover four things. The first is an S20 whose establishment number matches an S40 but not an S70, and the reverse case, to confirm S40 is tried first. The second is two S20 groups where the duplicate scan must skip the current occurrence by reference. The third is an S80 usage name that matches an S40 and so raises the "field not allowed" error. The fourth is a rubrique with no S20 ancestor, for which EstObligatoireConditionnelBis returns false. If any of these lack coverage, I would add them to pin the current results.